On the back-mullion curtain-wall result form, the Print menu item does nothing. The back and copy buttons and menu items do nothing either, and the report draws a fixed table length instead of the rows actually calculated. Printing should produce the full report across the pages it needs. With ten openings of two panes, that means twelve rows on page one and the rest on page two. The navigation and copy actions should work as they do on the other result forms.

Right now PrintToolStripMenuItem_Click has no Handles clause, so clicking Print never runs it. The same is true of BackButton_Click, the three Back…ToolStripMenuItem_Click handlers and ClipToolStripMenuItem_Click_1. Even if printing were wired, maxPage, c1 and c2 are declared with no value, so they default to 0. The page-count loop in the print handler runs For i = 0 To maxPage, which with 0 means it never looks past page zero, and the row split between pages is lost. I'm attaching the handlers with Handles rather than AddHandler in the constructor, because the sibling partial file already declares controls WithEvents and Handles keeps each wiring next to its method.

I'll give the fields initial values: maxPage 1000 as an upper bound on the search, c1 = 12 rows on the first page, and c2 = 16 on the following pages. The drawing loops still iterate to table_n. They should iterate to cj, the count of rows actually filled, so the grid and the load table match the data. When cj is below 1, B_rowAreaEnd_y stays 0, as the existing comment already notes. A test should run the wall path with support 7 and content 2, which gives 20 rows, and check that Print yields exactly two pages. A second test should check that each displayed row matches AvailJudge.